The hand-written instrument interop interfaces name the call-type enum as xTInstrument.Common.enCallType in HeatSourceIfNeeded and in the two GIS SetTargetValue methods (heater and needle). That enum probably lives in the shared Common namespace, not under xTInstrument, so these signatures do not resolve and the interop layer will not build. They should take the shared Common call type, as the other interop declarations do. Callers must keep the synchronous default when they omit CallType.

Three members in this file qualify the call-type enum as xTInstrument.Common.enCallType: the out/in HeatSourceIfNeeded on the source interface, and SetTargetValue on both the GIS heater and GIS needle control interfaces. Both SetTargetValue methods also default CallType to xTInstrument.Common.enCallType.enCallTypeSynchronous. The interfaces being added alongside, such as IESEM, IETD and IElectronBeamBeamModeControl, and IDBBeamPositioning.RotateCompucentric, between them write Common.enCallType and Common.ControlItemFloat. The pattern library file pulls in Common with a using directive and uses Common.ParameterFloat. Taken together, Common is probably a top-level namespace from another assembly, and the xTInstrument.Common path points at nothing.

The smallest fix is to write Common.enCallType, matching the rest of the xTInstrument declarations. I prefer that to adding a using directive or a global:: prefix, because the other new files already rely on that same short form. Inside namespace xTInstrument, a bare Common binds to xTInstrument.Common first if such a namespace exists. I need to confirm that no project file declares one, or these names would quietly bind to a different type. The default value must keep the name enCallTypeSynchronous, so I should check that this member exists on the shared enum. I won't touch the DispIds or the In attributes.

Other files that still spell out xTInstrument.Common probably need the same cleanup, so a project-wide search is worth doing. The first check is simply that the project compiles. Beyond that, a reflection test should confirm that each of the three parameters is typed as the shared Common.enCallType. It should also confirm that both SetTargetValue methods report enCallTypeSynchronous as the parameter default.